The menu/settings code lives in the `ValneTix.ModernMenu` namespace, but it is meant to live under `SlimUI.ModernMenu`. Every reference across the project, including in the customer station script, has to point at `SlimUI.ModernMenu`. The Twitch, tutorial, event and sensitivity settings must keep behaving exactly as before, and the project must still compile.

The settings class `UISettingsManager` is being moved from the `ValneTix.ModernMenu` namespace into `SlimUI.ModernMenu`, and the scene-switch class is moving along with it. Once the namespace declaration changes, every fully qualified reference to `ValneTix.ModernMenu.UISettingsManager` stops compiling. In this customer script there are two such references, both reading `twitchActive`. The first picks a random chatter to show a name when more than 10 names are registered or it is a station car. The second fills in a review's `from` field from a chatter chosen by rating amount. I only swap the namespace prefix and leave the logic alone. The rating-based lookup still runs before the Twitch check, which is how it works now.

A global using alias would avoid touching each call site, but it would leave a stale name behind. Other files already use either `using` directives or fully qualified names, so I update each one the same way: the tutorial manager, the event manager, the IRC listener and the tests. Any `nameof(...)` strings in the tests still resolve to the same member names. The real check is that the whole project compiles with no `ValneTix` references left. After that, the existing tests for Twitch integration, illegal activities and sensitivity should pass unchanged.